The Excel quantities report code is hard to read because its local variables carry meaningless names such as num, flag2, flag7, text and text2. Someone reading the sorting helpers or the length/area rows cannot tell what these variables stand for without tracing every use. The variables should get names that say what they hold: the running row position, whether the improvement goes in the cell, and the plan length versus the slope length. The report's output must not change at all. This is a readability cleanup so future fixes in this file are less error-prone.

I am working in the report writer for quantities. The three sort helpers, sortDesignAreaQuantitiesDataTable, sortDesignAreaTotalQuantitiesDataTable and sortTopsoilVolumeSummaryDataTable, each start a counter called num at -1. They increment it for every row and build an ExcelReport.DataSorting from a label and that counter. In the first two helpers the counter is also added to the label, padded with "D5". The list is then sorted with compareLabels. The counter is just the row's position in the source table. Calling it num hides that, so I will rename it to index in all three helpers.

In the row writers for design length with cross-sectional area, and for its totals, a bool called flag2 in one and flag7 in the other records whether the Improvement value still has to be written to column D. It is set to true when the row is not IsMaterial. When it is a material row, the Material is written and the flag is set to false. Then the flag decides whether Improvement is written. Both names tell the reader nothing. writeImprovement states the meaning directly. Each declaration sits in its own method scope, so the same name can be used in both places without a clash.

The strings text and text2 carry the formatted DisplayLength. text starts as the convert2dom result and text2 starts empty. When SlopeLengthFlag is set, the value moves into text2 and text is cleared. text then goes to column E and text2 to column B. Since E gets the plan length and B the slope length, I will call them planLength and slopeLength. flag3 just mirrors SlopeLengthFlag. I could rename it or inline it, but I will leave it for now and keep this pass to the names whose purpose I have confirmed. I also will not restructure the if/else around writeImprovement into a single condition. That would be a logic change disguised as a rename, and a pure rename is easier to review with confidence.

Things to watch: every use of each variable has to be renamed consistently. A missed use would either fail to compile or, worse, bind to a same-named variable in an enclosing scope. Before settling on index I need to confirm that nothing else in these methods is already named index or planLength. The compiler will catch a redeclaration in a nested scope, so a clean build is a good signal here. These are all locals, so no other file is affected.

The key behaviour to keep is exact. The counter still starts at -1 and increments before use, so the first row gets 0. The "D5" suffix still uses the same value. Column E still gets the plan length and column B the slope length when SlopeLengthFlag is true. Improvement is still written only for rows that are not materials.

For testing, a regression check on a generated workbook is the most convincing proof. It would build the report from a dataset with mixed material and non-material rows, and rows with and without SlopeLengthFlag. It would then assert the exact contents of columns B, D and E and the sorted row order, including rows with duplicate UserCategory values, which the index suffix orders by position. If the existing report output compares equal before and after, the rename is verified.